The popup test files each carry their own small helpers for answering a popup and then advancing frames. ShopOfferTests has Answer, State and L, and PopupTests has Next, State and L. StaminaTests does the same two steps by hand. The copies drift apart. Next takes no frame count, and some tests forget the tick after an answer or write it out inline. Answering the popup on screen should advance the game by a chosen number of frames, one by default, as a single shared step that every test uses. The per-file wrappers should go away so the tests read the same way everywhere.

Right now PopupFsm.Answer only sends "UI_Popup_Result/" plus the result to UIPopup.FSM. Every caller then has to tick the game itself so the FSM moves to its next state. Each test file handles that in its own way. ShopOfferTests wraps it in a private Answer(R r, int frames = 1). PopupTests has Next(UIPopupResult r = OK), which always ticks once. StaminaTests calls PopupFsm.Answer and then Tick() or Tick(5) inline. Two of these files also add a State property that just returns PopupFsm.State, and an L(key) that just calls Localization.Get. So one operation has three spellings, and the pass-through properties hide nothing.

An answer without a tick is almost never what a test means, because the next assertion is about the state after the FSM has reacted. That makes the frame advance part of answering, so it belongs in PopupFsm.Answer itself. I'll give Answer an int frames = 1 parameter and call GameTest.Tick(frames) right after sending the event. Callers that passed nothing still get one frame, matching what Next and ShopOfferTests' Answer did. Multi-frame cases such as Answer(shop, 3) and StaminaTests' Answer(shop, 5) become one call. In StaminaTests the OK answer before "NotEnoughDiamonds" already ticked once, so folding that in keeps the same frame count.

PopupFsm is a static class and not a GameTest subclass, so it can't reach Tick while Tick is protected. I'll make GameTest.Tick public. A base-class wrapper or an injected delegate would also work, but the test assembly already treats GameTest as its harness. Widening the modifier is the smallest change and keeps one tick implementation. The default deltaTime of 1/30 stays the same.

Once Answer ticks by itself, the wrappers serve no purpose, so I'll delete them. That means ShopOfferTests' Answer, State and L, and PopupTests' Next, State and L. Call sites switch to PopupFsm.Answer, PopupFsm.State and Localization.Get. Next() with no argument answered OK, so those sites become an explicit PopupFsm.Answer(UIPopupResult.OK), which reads better anyway. Test files using the R alias keep passing R values, since that is an alias of UIPopupResult.

The risky edge case is any caller that used PopupFsm.Answer directly and then ticked by hand. After this change those sites would advance one extra frame, which could skip a transient state or fire a timer early. I need to search every PopupFsm.Answer call and remove or fold the following Tick. StaminaTests is one such site. Anything else that calls Answer outside these files still needs a look. The reverse case matters too: a test that wants to check state before any frame passes can no longer get that from Answer. It would have to send the event itself, which I'd rather leave unsupported until someone needs it.

For verification, the existing assertions are the test. Sequences like "NotEnoughDiamonds" after an OK, "Done" on the owning fsm after a Cancel, and "Idle" at the end each depend on an exact frame count. If all of ShopOfferTests, PopupTests and StaminaTests pass unchanged in meaning, the default of one frame and the explicit counts of 3 and 5 are right. The stop-activity-indicator case with Tick(6) should also confirm that nothing relied on Answer not ticking.